Drawing a control point through an existing point breaks that point. When `DrawControlPoint` is called on a placed point, the new insert's handle ends up on the calling point rather than on the control point passed in. The original point then loses the link to its own block insert, and the control point has no handle to its drawn figure. Each point should keep its own drawing handle, so that later updates, moves and deletes act on the right entity.

`DrawControlPoint` inserts a block for the control point on the layer named in `Attributes.Layername` and then stores the returned handle in `Attributes.m_VdHandle`. Those are the attributes of the object the method is called on, not of the `Point` it was given. So after one control point is drawn, `clPoint.Attributes.m_VdHandle` points at the new control insert, and the control point keeps whatever handle it had before. Any later `Update` on the original point would move the wrong insert. The fix is to write the handle into `Point.Attributes.m_VdHandle`. The method already uses the control point's data for this purpose, so the assignment only needs to target the same object. I see no reason to return the handle and make callers assign it.

The regression test goes into the existing point-update test, after the insert has been moved to (11, 21, 6). I create a control point with `GetNew_ControlPoint` at (12, 22) and draw it with the Gully symbol. Then I assert two things: the original point's handle still resolves to the same `vdInsert` instance (checked with `Assert.Same`), and the control point's handle resolves to an insert whose x is 12. Together these catch both halves of the mix-up.

While I am in this test file, I also want to cover two neighbouring behaviours. The `GetNew_obmenoPoint` overload that takes an `eOBMENO_XDataID` should produce the same symbol attribute as the plain overload. `Symbols.GetItem` with an unknown code such as "Unbekannt" should return the very `DefaultSymbol` instance, not null or a copy.